Bosses misbehave in two ways. When a boss picks a new walking target it faces its previous target, not the new one. And a melee boss put into the attacking state can still launch an attack at once, even when the player is far away. Melee bosses should only deal hits through their range check, and bosses should face where they are heading.

In the walking branch, once the boss gets within 1 unit of desiredPosition, spriteRenderer.flipX is set from desiredPosition before the new target is chosen. So the sprite faces the spot it just reached. The new target is either a random point between minPosition and maxPosition (one chance in four) or the player's position. I only need to set flipX after that choice, so it compares the new target against transform.position.

In the attacking branch, a meleeAttack boss is switched to walking, but the next statement is a separate if. When attackCooldownTimer is below zero it still calls AttackPlayer that same frame. That is probably a ranged attack that reaches a distant player. Making the cooldown check an else keeps melee bosses out of that call and leaves non-melee bosses as they are. Guarding inside AttackPlayer would also work, but the melee exit belongs here. A test should put the player far away (for example at x = 30), force a melee boss into attacking, step the game, and check the player's health has not dropped.